Contour milling compensation accepts a contour that has a line shorter than the tool offset at an inside corner. The compensated tool path then runs that line backwards, and the tool would gouge the corner. Instead, such contours should be reported as unsupported with a clear message.

MprContourPathCompensator offsets each source segment and joins neighbours by moving the shared endpoints to their intersection, writing the result into offset. It then checks only that the candidate path is continuous. At an inside corner where the programmed line is shorter than the offset, the join points cross each other. The joined line is still continuous but points opposite to the programmed one. It passes the continuity check and comes out as Resolved, though cutting along it would gouge.

After joining and before IsContinuous, I plan to compare the direction of each Line segment in source with its joined counterpart in offset. I'll normalize both with TryNormalize and treat a negative dot product as a reversal. On a reversal I'll fail with a message naming $E plus the source number. Degenerate lines that fail to normalize are left to the existing checks. Arcs are not covered by this check. The test builds a contour with a short line between two KL moves (X=300 Y=104, then $E3 to X=100 Y=104), compensates with WRKL and the milling range widened to 1:3, and asserts Unsupported.